The polling loop that repeatedly queries the Beltaro RPS batch status counts its attempts with an uppercase `I`. That breaks the usual C# camelCase style for locals and reads oddly beside the lowercase variables around it. The counter should follow the normal local naming, and behaviour must not change.

The loop sets `situacao` to "1" and then calls `BeltaroConsultarLoteRps` up to `tentativas` times. After each unfinished attempt it sleeps `intervalo * 1000` milliseconds and then increments the counter. The counter is named `I`, which stands out against `situacao`, `tentativas` and `intervalo` and against the usual C# convention for locals. The simplest fix is to rename it to `i` in its declaration, in the `while (i < tentativas)` condition and in the increment. I'm not turning it into a `for` loop. The body probably exits early once a final state is read, and restructuring it would risk changing how many attempts run and when the sleep happens, which is beyond what this tidy-up needs.

The counter is only used inside this method, so nothing else needs to change. No new test is needed. Existing coverage, if there is any, should still show the same number of query attempts and the same "1"/"2" not-processed handling after the loop.